Our test suite has several copies of the same small builder: make a named GameObject, parent it under a given transform without moving it, and optionally attach a component. The Rig class has its own pair of these, the forklift tests keep a private Child helper, and other tests call Rig's versions. The copies differ slightly in signature, and they live apart from the shared scene helpers that already build cars. We want one shared way to create these child objects, next to the other scene-building helpers, used by every test. All existing tests must behave exactly as before.

Today Rig.New creates a GameObject with the given name and calls SetParent(parent, false). Rig.Add<T> calls New and then AddComponent<T>. The forklift tests have a private Child(GameObject parent, string name) that does the same thing but takes a GameObject instead of a Transform. Crane, bus, car-light and road tests all call into Rig, while the car-building helper lives in Host.GameScenes (bus tests call Host.GameScenes.Car). So the generic "make a part" operation is spread across at least two places, and Rig mixes level-step builders like Bring, Road and Park with these low-level object factories.

I want the object factories to sit beside Car in Host.GameScenes, as Part(name, parent) returning a GameObject and Part<T>(name, parent) constrained to Component and returning the attached component. I could instead keep Rig.New and Rig.Add and simply delete Child. That would leave level-step builders and generic scene construction tangled together, and scene-level helpers would depend on a test-step utility class. Moving the factories into the scene host keeps Rig focused on step builders. Rig's own Bring, Road and Park then call Host.GameScenes.Part as well. It also gives one place to extend later if scene objects ever need tracking.

Semantics have to match exactly. The parent must default to null, because calls like Part<CargoBox>("Box"), Part<SuccessNode>("LastStep") and Part<BoxCollider>("Wall") pass no parent. The SetParent call must keep worldPositionStays false. With a null parent that is harmless, but with a parent it gives the child an identity local transform. Park relies on this when it sets area.transform.localPosition. So do the crane yard areas and Road's control points, which set world positions after creation. The forklift callers pass a GameObject, so they need .transform at each call: go.transform, step.transform, car.gameObject.transform, fix.gameObject.transform and alarm.gameObject.transform. The Label and Area helpers there must keep producing the same hierarchy.

Calls like Part<SpriteRenderer>(...).transform and Part<CargoBox>(...).transform.position must keep working. Part<T> has to return the component rather than the GameObject, just as Add<T> did. Names are plain strings, and duplicates such as several "Spot" children under one parent were allowed before and must stay allowed. Nothing should look them up by unique name.

Beyond this crane test file, I need to remove New and Add from Rig and rewrite Bring, Road and Park. I also need to update the car-light test that builds Right, Left and Brake lights, the bus door and PeoplePositions spots, and the parents object, and remove Child from the forklift tests. Other test files probably still reference Rig.New or Rig.Add, so I'll search the whole test assembly for those names and for any other private Child-style helpers. Once the Rig members are gone, anything I miss is a compile error, which makes the sweep easy to verify.

This is behaviour-preserving, so the existing crane, forklift, bus and traffic tests are the main check and should pass untouched. I'd add one small test for the helper itself. Part with a parent yields a child of that parent with the given name and a zero local position despite the parent being offset. Part<T> returns a component of type T on that new object. Part with no parent yields a root object. That pins down the worldPositionStays behaviour the other tests depend on implicitly.